The helper girl on the main screen doesn't work as a simple button. Clicking her icon should open her box and show one of the game's tips. Clicking it again should close the box. Right now the icon only reacts to selection, so the tips are hard to reach. Players should get the tips with a click, and the behaviour needs a test.

In GuideGirl's setup, the only hook on the "icon" child is an onSelect handler from UIEventListener. Opening and closing therefore depend on NGUI's select and deselect events, which don't line up with a plain click-to-toggle. My fix is to also hook the icon's onClick to AutoToggle, so each click flips the box. I'll also add OnTweenDone to tweenWidth.onFinished, so the box can finish its state once the width tween ends, probably by hiding or showing the label and box at the right moment. I keep the onSelect handler and add the click path next to it rather than rewriting selection handling. Whether the two paths can fight each other, for example a click that also fires select, still needs a look in OnSelect and AutoToggle.

The test goes in the issue-19 test file, and I'll update the file's header comment to mention the helper girl. It should enter the city with the "listener" account and wait until the entry steps' GuidePointer label shows. It then asserts that GuideGirl/box is hidden and clicks GuideGirl/icon. Next it waits for a non-empty GuideGirl/label and checks that the text contains the "[ffd974]" colour tag, since the tips use it. The box should be visible at that point. A second click must close the box, which the test waits for.